The dashboard's scene tiles only work when something builds a tile by hand and feeds it the APIs and the signed-in user. Nothing in the dashboard itself shows the selected team's scenes as tiles that are set up and kept current. I want the dashboard's view of the selected team to list that team's scenes as working tiles on its own. Renames, copies and deletions made from a tile's menu should show up in the tiles. After a team switch, the view should show only the new team's scenes, so users never see or act on stale scenes.

The only coverage of scene tiles today is a test that builds a single tile itself. NewTile creates an inactive object, adds MultiImageButton, RightClickContextMenu and DashboardSceneEntry, and calls InitializeData with one RmpScene. The test then calls UpdateStudioData with Serilog's logger, dashboardAPI, teamAPI and activeUser taken from StudioRuntimeUnity. Getting the APIs, the user and the scene into a tile is the caller's job, and nothing ties the set of tiles to the selected team. That matches the gap: the tiles work once configured, but the program does not configure them for the team the user is in.

I plan to make the team view an instancer of its own, a subclass of EntryGenericInstancer<GenericTeamEntry>. I set filterRuleType to RuleType.SelectedTeam before base.Awake(). I point its data source at _teamAPI.rootData.teams and call FilterDataSource when onTeamChanged fires. That way a team switch destroys the old entry view and builds a fresh one for the new team. In OnEntryToBeCreated it finds the entry's DashboardSceneManager, including inactive children, and initializes it with the injected dashboard API, team API, _loginAPI.user and dashboardData.scenes. The DashboardSceneManager call is null-conditional, so a team prefab without one does no harm. The handler is removed in OnDestroy.

The code also suggests two other routes. Each tile could read StudioRuntimeUnity statics itself, the way the test did, or the scene manager could listen for team changes and clear its own tiles. I prefer injecting through StudioInject keys, as other views do. Rebuilding the whole team view on a switch means no tile from the old team can survive, and there is no second path for clearing lists that would have to stay correct.

Entry views may come from a pool or go back to one, and their inner components need to know that. So EntryGenericInstancer itself should tell every IAmInstantiated component in an entry view. OnInstantiate goes out before OnEntryToBeCreated, and OnDestroyed goes out after OnEntryToBeDestroyed, both also searching inactive children. The order lets components get ready before the subclass initializes them, and lets the subclass tear down before they are told they are gone. I still need to check which components implement IAmInstantiated and whether any relied on the old behaviour.

The test changes shape. It builds a tile prefab with DashboardSceneEntry and a LayoutElement. It builds a team prefab with GenericTeamEntry and an inactive "Scenes" child that has a RectTransform, a HorizontalLayoutGroup and a DashboardSceneManager, whose prefabSource is set through UnityHost.SetField. It then activates a DashboardSelectedTeamInstancer under the scene root. The test also sets a fresh StudioPlayerPrefs, probably because the team change writes the selection there. Both prefabs are destroyed in a finally block so a failure does not leak them.

The test should pin down the following. A single tile for "Take 1" appears, reading "Updated just now by Ada Lovelace</b>" with project "Shoot". Renaming prefills "Take 1" and renames the scene on the backend. Copying leads to two tiles whose names equal the backend's. Deleting shows "Are you sure you want to delete the scene <b>Take 2</b>?" and, once confirmed, leaves one tile matching the backend. After creating "Studio B", adding the user as owner, switching to it and creating "Salsa", the tiles read only "Salsa" and exactly one DashboardSceneManager remains, which proves the old view was replaced. I drop the checks on IsAvailableToOpen, Confirmation.IsVisible and the dashboardData.scenes count in favour of checking the tiles themselves, waiting with RunFramesUntil.